Importing a contact from a MeCard string such as "MECARD:N:Doe,John;NOTE:Met at the fair;;" should fill in the last and first name from the N field. The NOTE field must not leak into the name. This behaviour should be covered by a test so it cannot quietly regress.

Only a test is changing. MobileCrm.UI.AddressBook.ContactHelper.ImportFromText takes a contact entity and a text payload and returns whether the import succeeded. I still need to look at how it splits MeCard fields. The risk is that a field after N (here NOTE) ends up in the name, or that the "Doe,John" comma split goes wrong. Nothing else changes alongside, so I'm pinning down the current behaviour rather than fixing code.

The test builds a fresh DynamicEntity("contact") and calls InitializeNewEntity. It then imports a MeCard with both N and NOTE and the usual trailing ";;". It asserts that the call returns true and that "lastname" is "Doe" and "firstname" is "John", read through TryGetValue<string>. That checks that the N value is cut at its terminating semicolon and split on the comma into last name then first name. I don't assert where the note goes, because that isn't the point. The test sits in the existing test class beside the fetch tests.